The global context's library holder fields (Cmplog, Visuinterfaces, Alarmmanager, Floatingpointutils and the others) are declared in one part of the class, far from the holder classes they are typed by and from the members the constructor fills in them. Readers have to jump between files to see what each holder contains. The fields should live together with their holder types, with no change in their names, types or visibility.

This part of the partial __GlobalContext currently declares twenty public library holder fields, from __Cmplog Cmplog through __Floatingpointutils Floatingpointutils, between __theglobalvisualizationinstance__ and the main control program field. The holder types are nested partial classes whose own fields the constructor creates, so the declarations and their contents are split apart. I am moving the whole group into a new partial file of __GlobalContext that also declares each nested holder class with the typed fields the constructor assigns. It has to be a move, not a copy. Because __GlobalContext is partial, declaring the same field in two parts would be a duplicate member error. The __theglobalvisualizationinstance__ field and the control program field stay where they are.

The holder classes are partial as well, so I still need to check that no other part already declares the same inner fields, such as EventLog or CompileErrorCodes. A test should check that the project builds. It should also check, by reflection, that each of the twenty fields exists exactly once on __GlobalContext, is public and keeps its type, and that the constructor still fills them.